In SendUITurnClickResult, the local variable holding the value passed to PushOneStageCommand is called eStageCommandCommand, which hides what it actually is: the image-font subtype that ShowUIImgFont displays for the click timing. Renaming it would make the timing-to-feedback mapping readable without changing behavior.

SendUITurnClickResult maps an EClickTiming to a number. It starts at 13, which the comment names as the fallback for any timing other than Awesome or Good. Awesome sets it to 10 and Good sets it to 12. The number is then passed as the second argument of PushOneStageCommand together with ESceneCommand.ShowUIImgFont. So the value is not a stage command. It picks which image font gets shown. The current name, eStageCommandCommand, repeats "Command" and suggests an enum it is not, so anyone reading it has to trace the call to see what it means.

I'll rename it to imgFontSubType so the name matches the ShowUIImgFont command it feeds. I'm not pulling the numbers into an enum or constants here. That would mean knowing how the receiving code reads them, and that still needs a look. The rename touches only this one local: its declaration, both assignments in the switch, and the call. The default of 13, the two case values, and the arguments 0, 0 all stay the same. Behavior doesn't change, so a check only needs to confirm that each timing still pushes the same number.